Variable names in the raw-SQL query helpers and in one test are cryptic or misleading. A disposable context is named `_` as though it were discarded, another is `dbType`, results go through throwaway temporaries, and a test context is `sdb`. Rename these so each name says what the thing is and the code reads plainly. Behaviour must not change.

Two of the SqlQueryAsync helpers build a ContextForQueryType<T> on the caller's connection and transaction, copy over the command timeout, and run FromSqlRaw into an array. In one copy that context is named `_`. C# treats `_` in a using declaration as a real variable, but to a reader it looks like a discard, which is confusing when the object is used two more times. Another copy names it `dbType`, which suggests a type rather than a context, and also stores the result in `r` only to return it. The SwimSeas wrapper puts the awaited result in `_` before calling `?.ToList()`. I am giving both contexts the same name, `ctx`, and returning the awaited expressions directly, keeping the null-conditional ToList.

In the MdrSwimSeasTests test I am renaming `sdb` to `standInDb` so it is clear the context is backed by the StandInConnection. All of this is pure renaming and inlining. The using scopes, timeout propagation and return values stay as they are. The existing tests should still pass unchanged, in particular the check that GetImpliedRoleCode produces the expected EXEC text and GrantedRole parameter.